Several files in the business layer carry `using` directives for namespaces they no longer use. That clutters the headers and ties the files to assemblies they don't actually need. The imports should list only what each file uses, and the build must still compile and behave exactly as before.

This file imports `RalsaZo.Business.OrderManager`, `RalsaZo.Extensions.Catalog`, `RalsaZo.Extensions.Utils`, `RalsaZo.Models.Dto` and `RalsaZo.Models.Finance`, and probably no type or extension method from any of them is referenced any more. The same kind of dead imports sits in the neighbouring fiscal, catalog and stock files, which I am cleaning up together. In some of those files, the imports that remain make a type name ambiguous, so they need explicit aliases such as `Coupon`, `Item` or `InvoiceControl`. Some of them also switch to the renamed enum members such as `StockMovementTypeEnum.Saida` and `InvoiceModelEnum.NFSe`.

For this file, removing the five directives is enough, and the remaining imports stay as they are. The risk is an extension method that a namespace brings in quietly. `RalsaZo.Extensions.Utils` and `RalsaZo.Extensions.Catalog` need a careful look, because losing them only shows up as a compile error at the call site. A plain build of the solution is the real check here. No behaviour changes, so the existing tests should pass untouched.